Two local variables in this plugin utilities code have misleading names. One holds the result of starting a scheduled task but is called `task_2`. The other holds the value read from the registry's "NextRunTime" entry but is called `lastRunTime`. This makes the missed-task logic easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the wait-then-run path, `task.Run()` returns the running instance. That instance is stored in `task_2` and polled up to 60 times, with a one-second delay before each check, until its `State` is no longer `TaskState.Running`. The name `task_2` gives no clue that this is the running instance and not a second task definition, so I'll call it `runningTask`. In the missed-task check, the string read with `GetValue("NextRunTime", "Not found")` is stored in `lastRunTime`. It is then parsed into `nextRunTimeDateTime` and compared with `DateTime.Now`. Calling it "last" run time suggests the opposite of what the value means, and that is a real trap for anyone reasoning about whether a run was missed. I'll rename it `nextRunTime` so it matches the registry value name and the parsed variable.

This is purely a rename. The "Not found" sentinel, the `TryParse` call, the polling loop and its 60-iteration bound, and the log messages all stay as they are. Both names are locals, so nothing outside these methods should be affected. I still need to confirm that no other reference to either old name remains in the same scope. Existing tests should pass unchanged. The only real check is that the code compiles and the missed-run comparison gives the same results as before.